When auto length is on, the tape length is computed from the picture's aspect ratio and clamped to the length box's Minimum..Maximum before being written into lengthNumeric. That clamp is copied word for word into each orientation branch of the drawing code and into another place in the form. Any change to how the limit works has to be made in every copy, and missing one would bring back the exception that setting Value throws for a very wide or tall picture. The clamp should be defined once, with behaviour unchanged.

In the drawing code there are four orientation branches. When autoCheckBox is checked, each computes tapeData.length from tapeData.width times the image's width-over-height ratio, or height-over-width for the quarter-turn cases. Each then runs the same expression, Math.Min(Math.Max(length, (float)lengthNumeric.Minimum), (float)lengthNumeric.Maximum), before assigning lengthNumeric.Value. The same expression appears in another file too, with a comment saying it exists because setting Value outside the range would throw. So one rule is copied into five places, all of which read the same control's bounds.

I'll add a small private method on the form, LengthInRange(float), that returns the clamped value, and call it from all five spots. A helper on the form fits better than a general clamp utility that takes min and max. Every caller clamps against the same lengthNumeric, so passing the bounds each time would only bring back repetition. Each call stays where it is, between the aspect-ratio computation and the Value assignment, so tapeData.length still holds the clamped value that is then used for pageRect. I'm leaving the computation itself alone.

Edge cases are the same as before. A result below Minimum or above Maximum snaps to the nearer bound. Converting to float and back to decimal still happens in the same order. Once the edits are in, I should search the project for any other copy of the Min/Max expression so none is missed. A useful test sets auto length, loads a very wide picture and a very tall one in each orientation, and checks that lengthNumeric.Value equals the bound and nothing throws. It should also check that a picture in range gets the exact aspect-ratio length.